Level 56 has no automated playthrough test, although the neighbouring levels in the 50–64 range already have one. Its puzzle chains several mechanics: a table drags aside, a wall reveals a wire and a tip, a box slides to expose a remote, the remote is used on the tip, and a keypad opens the gate. Without a test, a break anywhere in that chain would only be caught by manual play. I want a test that plays the level from start to finish, and that checks a wrong code keeps the gate closed while the right code opens it.

The test class builds each level in code. It calls NewLevel, creates entities with Add and Art, wires up their fields by hand, then calls Load and plays the level through Tap, DragBy, Wait, Pick and the open/closed assertions. Level 56 has components named Level056Table, Level056Box, Level056Tip, Level056Wall and Level056Keyboard, plus a LevelKeyboardController, but nothing exercises them. I will follow the same pattern as the other levels. Building the scene in code keeps the test independent of the real level asset.

Setup has to mirror what the scene probably serializes. The table gets xLimits so dragging it left is clamped. The box gets a target position and a remote collider that starts disabled. The tip needs its renderer, collider, three sprites and a target entity pointing at the remote, and it starts transparent with its collider off, so it cannot be tapped before the wall reveals it. The wall gets a wire that starts inactive and a reference to the tip. For the keypad I add a Unity UI Button whose onClick calls kc.ShowKeyboard. I set validPassword to "2580", and onValidPasswordEntered is "OnUnlocked" on a Level056Keyboard component that holds a reference back to the controller. That needs a `using UnityEngine.UI` for Button.

The play sequence is: drag the table, tap the wall, box and remote with waits long enough for their animations, pick inventory slot 0, use it on the tip, then tap the keypad. The wait values are guesses at the animation lengths and may need tuning.

Keypad entry goes through the shared on-screen keyboard, so I add a small static Type helper. It taps each key by its scene path, /Interface/KeyboardWrapper/Keyboard/Panel/Key plus the character. That hierarchy path is an assumption I still need to check against the interface prefab, because a null from GameObject.Find would make the failure confusing.

The test must first type a wrong code, "0000", and assert the gate is still closed. Then it types "2580" and asserts the gate is open. That proves the controller validates the password and does not open on any input. A subtle point is whether the keyboard stays open, or resets its buffer, after a wrong entry. If it closes, the second Type would miss, so I will confirm that behaviour.